The subscription wizard code is hard to read and maintain. Nearly every type is written with a fully qualified global:: prefix, a block of per-type aliases sits at the top, and the locals have meaningless names like text, num, array2 and recordsetClass3. The recordset state is checked against a bare 1, and one public parameter is PascalCase. I want the wizard cleaned up so a maintainer can follow the database, table, field and unsubscription steps and the SQL it builds at a glance. Its behaviour, the SQL it builds, the dialogs it shows and its public surface must all stay exactly as they are.

The wizard walks through five tabs: Database, Table, EmailField, Unsubscription and Progress. `Do` switches on `tabsHelper.curTabName` and the action type. On the Progress tab it starts a background thread running `UnsubscribeFunc`. That method opens the chosen table through ADODB and calls `Unsubscribe` for each row. `Unsubscribe` then builds UPDATE, SELECT and INSERT statements against `ContactLists.Lists.cn` for the Global, Lists or Campaign type. The logic itself is sound. What makes it hard to follow is the noise: `global::Common.WizardBase.ActionType.Open` on every case label, `global::System.Threading.Thread`, and aliases for Tools, Dialogs, TabsHelper and ExMgr that the body never uses because it qualifies everything anyway.

I'll replace the alias block with a single `using Common;` and drop the `global::` prefixes wherever a short name resolves. Inside the override of `Do`, the case labels can be plain `ActionType.Open`, because the nested enum is inherited from `WizardBase`. `Thread`, `ThreadStart`, `DialogResult`, `MethodInvoker`, `Exception` and `EventArgs` rely on System, System.Threading and System.Windows.Forms being imported at the top of the file. That is probably already the case, but I need to confirm it. I also need to check that `using Common` brings in no type whose name collides with one of those, or with `Database`, `Tools` or `Dialogs` from another imported namespace. If it does, the compiler will report an ambiguity and that one reference keeps its qualifier. The field declarations for the designer controls can keep their qualified form; they are generated code and cost nothing to leave.

The `WABApp` alias for `Responder.Autoresponder` goes away along with the others. I still need to check that nothing in the rest of the class refers to `WABApp`. If something does, it should use `Autoresponder` directly, which resolves inside the `Responder` namespace.

For the locals, I'll rename them after what they hold. `text` becomes `databaseName` and `num` becomes `column`. The recordset in `UnsubscribeFunc` becomes `table`. In `Unsubscribe`, the scratch recordset becomes `rs`, the campaign and address recordsets become `campaigns` and `addresses`, and the string pieces become `update`, `select` and `insert`. Each case block declares its own `rs` and `update` inside its own try, so reusing those names across cases does not clash. The `addresses` and `campaigns` declarations sit at switch-section level, which is fine because no other case declares those names.

I'll replace the check of `State == 1` with `(int)ADODB.ObjectStateEnum.adStateOpen`. That constant's value is 1, so the condition is unchanged, and the comment no longer has to explain the magic number.

`CampaignOrListName` becomes `campaignOrListName`. `Unsubscribe` is public, so any caller passing it by name would break; I'll search the project for named-argument uses.

The order of the string pieces must stay exactly the same, so the SQL text is byte-for-byte identical, including `status` concatenating as True or False and the `EscapeSql` calls. A test should pin down the following:
- For a given address, status and type, the statements issued match what they were before, for Global, Lists and Campaign.
- Campaign still returns false when the Campaigns table is empty.
- The progress maximum still comes from `RecordCount`.
- Finish is still re-enabled after a failure.
A plain build with no new warnings, together with running the wizard once against a small table, should cover the rest.